Calling PermanentSort on the sorted list view control does not reliably give the direction the caller asks for. The overload that takes a column name honours the requested direction only when the column differs from the last sorted one, and the overload that takes a ColumnHeader ignores it entirely. Separately, the dimension comparer throws when a cell has no lower-case 'x', and the date comparer does not treat two "undefined" cells as equal. Both overloads should always sort in the requested direction. Dimension cells without an 'x' should compare as plain text, and two "undefined" dates should compare equal.

Both PermanentSort overloads hand off to ListViewSorted_ColumnClick with a ColumnClickEventArgs for the header index. That handler keeps lastSortedColumn and ascending and probably flips ascending when the clicked column matches the last one, so the result depends on history. The ColumnHeader overload never reads Ascending at all. The string overload's own doc comment admits the preset direction only works when the column changes. The simplest fix that reuses the click handler, rather than copying its sorting logic, is to set the state first. I set lastSortedColumn to the target index so the handler sees a repeat click, and set ascending to the inverse of the request so its flip lands on the requested value. I still need to check the handler to confirm that it flips on the same column and reads these fields in exactly that way.

In the dimension comparer, str.Split('x') gives a single element when the text has no lower-case 'x', and the code then reads n1[1]. The IndexOutOfRangeException this raises escapes, because only FormatException is caught. I add a second catch that falls back to string.Compare, the same as the FormatException path, so such cells sort as text. The result still passes through the !asc negation afterwards. Guarding the array lengths up front would also work, but a catch keeps the fallback uniform.

In the date comparer, two "undefined" cells currently hit the str1 branch and return ±1, which breaks comparer consistency. I return 0 before the one-sided checks. Tests should cover repeated PermanentSort calls on the same column with both directions, through both overloads. They should also sort cells such as "abc" mixed with "10x20", and sort several "undefined" entries in each direction.